When several squads are sent from the same tower in quick succession, each one is taken at the power fixed when it was ordered, even if earlier sends have already drained the tower. The tower's soldier count can go negative and more soldiers leave than it held. Each send should be limited to what the tower actually has when it fires, and a send with too little left should not happen.

Separately, on mobile a tap on a tower should select it and should not show transform buttons that the level forbids. This needs tests.

The battle controller's squad-sending coroutine looks up the source tower. It checks that the attacking player still owns it, then subtracts `attack.squadData.soldiersPower` from `SoldierCount` with no bound. Queued sends carry a power computed earlier, so a second send that waits its turn subtracts from a tower the first send has already emptied. I'll cap `soldiersPower` at the tower's current `SoldierCount` just before subtracting. If what remains is under one soldier, I'll `yield break` so no squad is spawned, no squad ID is used and the count is not changed. Clamping here, at the moment of departure, is better than clamping when the order is queued, because only here is the true remaining count known.

In the tests, after the existing 25% send, I'll switch to a larger send fraction with `Alpha4` and fire two `SendSquad` calls back to back. I'll let 1.5 s pass, then assert that tower 0's count is not negative and that the summed `Power` of all squads stays under the original count plus a small margin for regeneration. I'll also add a mobile test. With `EngineLoop.IsMobile` set, a tap on tower 0 should select it while its `TransformButtons` stay inactive in level 1. The flag is reset in a `finally` block so other tests are unaffected.